Some member names on the hero stats class are misleading or misspelled. The static handedness flag carries the instance-field prefix `m_` even though it is static, which breaks the `s_` convention used by fields like `Button.s_isPressed`. The victory coroutine is spelled "Victoly", and the telekinesis flag is spelled "Telekenisis". These names should be corrected everywhere they are used, with no change in game behaviour, so the code reads consistently and can be searched reliably.

NinjaWizardStats declares a public static bool `m_isRight` that records whether the right-hand controls are active. In this script, Start sets it from the RIGHT_HAND and LEFT_HAND prefs, with right hand winning when both are set, and then instantiates either the DPad or DPadLeftHand prefab. Move reads it to pick Joystick.position or JoystickLeftHandScript.position. Strike reads it to pick Button.s_isPressed or ButtonLeftHandScript.s_isPressed. Elsewhere in the project, static fields such as `Button.s_isPressed` and `ScrollScript.s_isScrollPlay` use `s_`, so `m_` wrongly suggests per-instance state. That matters because every hero shares this one flag, and GameGuiScript writes to it when the player switches hands.

I'm renaming the field to `s_isRight` rather than turning it into an instance field or property. Making it per-instance would change who owns the value, and GameGuiScript sets it through the class name, so that is a behavioural change, not a naming fix. In the same pass I'm fixing `PlayVictoly` to `PlayVictory` and `isTelekenisisPlay` to `isTelekinesisPlay`. The victory coroutine keeps its self-restart and its handling of the win check.

Public names are referenced from other scripts, so every caller has to move together. That means the two hand toggles in GameGuiScript, ScrollScript, BossStats, and HeroTests. Any Unity animation events or SendMessage calls that use these names as strings would fail silently, so I still need to search the project for string uses of the old names, especially for the telekinesis flag. The existing HeroTests victory test should pass unchanged apart from the name. A useful extra check is that a left-hand setting selects the left-hand joystick and button.